The line hit test carries its own private point-to-segment distance routine, which duplicates geometry logic the chart library already has elsewhere. The test should use the shared geometry helper, so that distance is computed one way across the library and the duplicate code goes away.

The hit test walks each subpath's xs and ys in pairs. For each consecutive segment it returns true once the point's distance to that segment is at most `half`. Today that distance comes from a private `_distanceToSegment`. It projects the point onto the segment, clamps t to [0, 1], and treats a zero-length segment as t = 0. I want to call `_GeometricUtility._pointToLine` instead, passing the segment endpoints first and the point last, which is a different argument order. I then delete the private method.

The risk is semantic. If `_pointToLine` measures distance to the infinite line rather than the clamped segment, hits would register beyond the ends of a segment. It might also fail on degenerate segments where both endpoints coincide. I still need to check its implementation to confirm both cases. Tests should cover a point past a segment's endpoint, a zero-length segment, a point exactly at distance `half`, and the swapped argument order.